The main form is one huge file that mixes its state, the startup logic, tree-node building and the product header, and it pulls in a long list of namespaces it barely needs. It is hard to read and review. The form should be split into smaller, focused parts, with each part importing only what it actually uses, and its behaviour must not change.

Today this MainForm file carries the form's state and also reaches into the app models, Rtypes, the Eurotork and InsightII common code, the data grid objects, the tree nodes, the worker forms (data logs and runtime operations), firmware utilities, Interfaces, and a DataLogEntry alias. I am moving the state fields, tree-node construction and the header control into their own partial-class and helper files. Each of those files gets its own using list, so most of these imports no longer serve anything here. I am keeping System.Xml.Linq, SharpZipLib, the configuration manager, the data client and its models, UIController, the resources and utilities, Dorrero.Resources and DevExpress, because the remaining code probably still uses them.

Trimming the usings rather than keeping a broad shared set makes it visible what each part depends on. The risk is ambiguity or a missing type. The DataLogEntry alias was there to choose one of two types with that name. I still need to check whether any leftover code uses DataLogEntry or a worker-form type. The real test is a clean build, followed by a quick check that startup, the tree and the header behave as before.